The block that reports monitor-group cleanup and then starts the monitor-group thread uses cryptic local names: taf, her, tash and tpo. Anyone reading or maintaining this code has to decode what each variable holds, which slows review and invites mistakes. The names should say what they are: the task group listing the changes, the group that already includes a removed entry, the task number returned when a task is added, and the object handed to the new thread. Behaviour must stay exactly the same. The reported messages, the task status updates and the data passed to the thread do not change.

Right now, when fixl.stringsRemoved or fixl.DoubleMon is non-empty, this block creates a task group called taf. For every key in DoubleMon it loops over the values with a variable named her to build a line. It adds a task, stores the returned index in tash and calls UpDateTask(tash, 5, -1). Each entry in stringsRemoved is reported the same way, and then taf.Status is set to -1. After that it builds a TaskPlusObject named tpo. Its task numbers are tg.Number and taskNoFold, its single object is storeParameters, and fil is set from filter. It is passed to a new thread running MonitorGroupThread().NewMonitorGroup. The logic is fine. Only the names make it hard to follow.

I am going with plain local renames: changesGroup for the task group, includedBy for each monitor group that already covers the removed key, taskNo for the index from AddTask, and taskPlusOb for the thread argument. I could also pull the reporting into a helper method, or fix the user-facing typos "Allready" and "tiles". I am deliberately not doing either here. A helper would move code around, and changing the strings would change what users see. Keeping this to renames means the result reads as behaviour-neutral at a glance.

None of these variables escape their scope. taf and tpo live inside this branch of the method, tash is declared inside each foreach body, and her is the loop variable. So no other code depends on the names. I still need to check that taskNo, changesGroup and includedBy don't clash with an existing local or field in the enclosing method. A clash would either fail to compile or silently shadow a field. Both tash declarations sit in separate loop bodies, so reusing taskNo in each is fine. The fields of TaskPlusObject (taskNumbers, Objects, fil) keep their names because they belong to the type.

There is nothing new to test. A build plus the existing runs that cover adding a monitor group with duplicated or nested entries should be enough. Those runs should show that the "Removed …" and "… was added multiple tiles" tasks still appear with status 5, and that the thread still receives storeParameters and the filter.